The tutorial tests open help and page through the whole tutorial twice: once to check the last page and the back button, and again to check that reloading starts over. That repeats slow setup. One pass should cover last-page, reload and back-button behaviour.

Right now one test presses A until `currentPage` is 6, checks that `ButtonNext` is hidden, presses B, and waits for `LevelSelectScreen`. `TutorialLoadedAgainStartsOnTheFirstPage` repeats the same steps: `OpenHelp`, Enter, wait for `TutorialScreen`, six A presses. Only then does it call `Unload` and `Load`, press A once, and expect `currentPage` to be 1. Both tests walk the same pages, so I want to fold the reload check into the first test and delete the second.

Order matters. After B the tutorial is gone and `d.Screen<TutorialScreen>()` is null, so the reload has to happen before B, right after the last-page asserts. The test then reloads the same instance `t`, presses A, asserts page 1, and only then presses B and checks the return to level select. This also shows that B still leaves the screen after a reload. The test name will no longer say that reload resets the page, so a short comment on the unload call should state that intent.